The static field accessors in SalesOrderDetail are hard to read. Every getter and setter stores the entity's state manager in a local with a very long name, OpenAccessEnhancedStateManagerField, and repeats it three or four times per method. The static constructor names its array of reflected fields OpenAccessEnhancedFieldInfoObjectArray0. These names swamp the few lines of real logic and make the accessors harder to compare with each other. I want short, plain local names, in line with the cleanup already happening in the other entity classes, and no change in behaviour at all.

Each accessor in this class follows one of a few patterns. The key setter for salesOrderDetailID and the reference accessors for product and salesOrderHeader read instance.OpenAccessEnhancedStateManager into a local and, if it is non-null, hand off to it. The scalar getters for modifiedDate, orderQty and unitPrice do that only when OpenAccessEnhancedFlags is greater than zero. The scalar setters do it when the flags are non-zero. The getters also check isLoaded on the absolute slot before fetching through the manager, passing the current field as the fallback. All of that logic is fine. The problem is only that the local holding the manager is called OpenAccessEnhancedStateManagerField. That name is long, and it is also misleading, because the value is a local variable and not a field.

I plan to rename that local to sm in every accessor. It lives for a handful of lines, its type is spelled out in the declaration, and a two-letter name makes the null check and the single call read at a glance. I considered stateManager, which another entity class already uses. But sm keeps the lines short enough that the casts in the getObjectField getters stay readable, and because every declaration states the type, nothing is lost. I'm leaving OpenAccessEnhancedAbsoluteFieldIndex alone. It carries real meaning: the slot offset plus the inherited count. Renaming it would widen the change without much gain.

In the static constructor, OpenAccessEnhancedFieldInfoObjectArray0 becomes fields. That matches the name CountryRegion is moving to for the same array passed to PersistentClassesRegistry.RegisterType. OpenAccessEnhancedSlotCount stays at 6, and the comment saying it must match the array length still holds. The order of the GetField entries is untouched, so slot indices keep lining up with the accessors.

Since these are purely local renames, I have to make sure each method's references are updated together. A leftover use of the old name would fail to compile, which is a useful safety net. I also need to check that sm does not collide with any other identifier in scope inside these static methods. Nothing in the accessor bodies uses that name, so the new local cannot shadow anything there. I should keep every constant offset exactly as it is: 3 for salesOrderDetailID, 0 for modifiedDate, 1 for orderQty, 5 for unitPrice, 2 for product and 4 for salesOrderHeader. The two different flag conditions, greater than zero for getters and non-zero for setters, must also stay as they are, even though they look inconsistent. The comments explain that difference and should stay attached to the right blocks.

Other entity classes are getting similar tidy-ups. They drop redundant string and int casts, and give clearer names to temporaries in the replacing-field switches and the base-type local. I don't need to touch those here. This file should end up consistent with CountryRegion on the registration array name.

As for testing, behaviour is unchanged, so the existing persistence tests should pass as they are. Still, a focused test would help. It should load a SalesOrderDetail, read each property with and without an attached manager, then set each property and confirm the manager records the change at the expected absolute slot. It should also check that registration still reports six managed fields in the same order, which proves the renamed array reaches RegisterType intact.